The interests loader only finds its Excel workbook when the ExcelFilePath setting ends with a directory separator. Without one, the file name is glued straight onto the folder name and the workbook can't be opened. The path should resolve correctly with or without a trailing separator.

In the interests processing, the path is built by concatenating ExcelFilePath and ExcelFileName first and then passing that single string to Path.Combine. With only one argument, Combine adds nothing. A setting like a folder with no trailing slash yields a path such as "folderfile.xlsx", and Workbook fails to open it. The comment above the line even records the trailing-separator requirement as a known trap. The fix is to pass the two settings as separate arguments so Path.Combine inserts the separator only when it is missing. I'm not adding a manual TrimEnd-and-append, because Combine already handles this. I'll also update the comment to match the new behaviour.

The same concatenate-then-Combine pattern appears in the other loaders: users, companies, marketplace configurations and financials. Those need the identical fix, or the setting stays fragile elsewhere. One edge case probably needs a look: if ExcelFileName were ever a rooted path, Combine would return it unchanged. A test should show that a folder with a trailing separator and one without both resolve to the same file.